The monetization tests build offers from a hand-written test class that hardcodes subscription prices, not from the real subscription price provider. Now that the provider's duplicate price interfaces are being merged, the tests should get their prices from the real provider so that they check the production price path.

Right now this PayPal test builds its gold offer with a test helper, Prices. That class implements both ISubscriptionPricesProvider and IOfferCurrencyProvider and returns fixed 4.99, 24.99 and 49.99 in euros. SubscriptionPricesProvider is being reduced to just ISubscriptionPricesProvider, and its GetShortPeriodPrice, GetLongPeriodPrice and GetUnlimitedPeriodPrice become the only price accessors. So the tests can use the real provider. I'll construct it with a PriceExtractor for "DE" and "gold" and the same three defaults, so the amounts the test expects stay the same. The currency concern is separate, so the helper is renamed to EuroCurrency and keeps only GetCurrency.

This test needs the same treatment as the card-link and pack-offers tests, which get the identical construction. The offer taken is still the Last() gold offer. The PriceExtractor is passed null for its first argument. That probably means it falls back to the defaults when there are no settings, but I still need to look at that to be sure. The test should still confirm that the opened link and the analytics events are correct for that offer.